BusinessCommon still wraps and rethrows its exceptions through the old VSTLError helper, while the rest of the processing layer is moving to the current error wrapper and to the CBSProc namespace for BusinessCommon. Leaving this file on the old helper keeps it tied to something being retired and makes error reports inconsistent across modules. Every catch block here should rethrow through the current wrapper, passing the same procedure name and "BusinessCommon" as the class name as before, so callers see the same context. No other behaviour should change.

Every public routine in this part of BusinessCommon follows one pattern. GetStrings, gAccountName, gBaseTypeByAcType, the gPassingLevel property, GetLevelLimit, the currency and branch lookups, GetChargesAmount, getBranchCityId, AmtFmt and AmtFmtC all catch any exception and throw whatever VSTLError(ex, procName, "BusinessCommon") returns. The helper only adds context: the routine's name as a literal string and the class name. Nothing in these methods depends on what the helper does inside. They only rely on it returning something they can throw.

The need comes from the wider move. The other partial files of BusinessCommon are switching their catch blocks to LANVOVEXError. Subclasses such as bDDPaid, bDDAsciiImpLog and bDailyTransactions are switching their Inherits line to Solroza.Banking.CBS.CBSProc.BusinessCommon. If this file keeps calling VSTLError, the class ends up using two wrappers. If VSTLError is dropped from the base or from the imported helpers, which is probably the plan, this file would no longer compile. So I am replacing each call site here with LANVOVEXError. The arguments stay exactly the same: the same ex, the same procedure string, and the same "BusinessCommon" literal.

I considered adding a local VSTLError shim that forwards to the new helper. That would shrink the edit to one place, but it keeps the old name alive in the class every subclass inherits. New code would keep using it, and that defeats the point of the move. A direct one-for-one replacement is easy to review, because each catch block changes only the helper name. Changing the procedure strings to something derived automatically is out of scope. The other partial files keep their literal names, including the odd spellings "BusinesCommon" and "BussinessCommon" in one of them. I will not touch those here, because log consumers may match on the exact text.

There are a few edge cases to check. I still need to confirm that LANVOVEXError takes (Exception, String, String) and returns an Exception. The call is used directly after Throw, so a Sub or a different return type would fail to build. I also need to confirm it is reachable from inside BusinessCommon without extra qualification. That means it is either inherited or in a module brought in by this file's imports, and I should check the imports now that the namespace is CBSProc. The Finally blocks stay as they are, so references such as objAccountName, userBiz, passingLevelBiz and bizBranchMaster are still released on both the success and failure paths. The gPassingLevel catch sits inside a property Get, and the same replacement applies there. AmtFmt and AmtFmtC keep their left-padding and truncating behaviour unchanged.

Beyond this file, I need to search the project for any remaining VSTLError references in BusinessCommon's other partials and in subclasses that are not part of this pass. I also need any leftover Inherits or Imports lines that still point to Solroza.Banking.CBS.BusinessCommon or Solroza.Banking.CBS.Common.BusinessCommon. A partial class split across namespaces would quietly become two classes, so all partials of BusinessCommon must agree on CBSProc.

For tests, I would force a failure in a couple of representative routines, for example gAccountName with a data layer that throws, and gBaseTypeByAcType. Each test should assert that the exception reaching the caller carries the routine name and "BusinessCommon" in whatever form the wrapper records them, and that the original exception is still available. A second check should confirm that a subclass such as bDDPaid still builds against the CBSProc base and picks up these inherited helpers.